When the firm document lists no matter sources, the matter sources an installation sees are worked out from the firm document alone, so matter list site and list values set anywhere else are ignored. They should count wherever they are set, alongside the firm's connections.

Today `Of` hands any firm document to `Explicit(firm)` and takes its `MatterSources`. I believe `Explicit` derives unlisted sources from the document's own settings, so "matterList.site" and "matterList.list" resolved through `settings.Get` from another source are probably never consulted. Without a firm document, `Migrated` runs with an empty connection list. The fix is to use the firm's listed sources when `MatterSources.Count` is above zero. Otherwise I call `Migrated` with the values `settings.Get` resolves and with `settings.Firm?.Connections ?? []`. That way the firm's iManage connections still imply sources, and a missing firm still gives none.

`Explicit` itself stays as it is, since it writes sources into a document. I should check that its result still agrees with `Of` when the values come only from the document. The test should feed the matter list values through firm-level settings and assert the expected ids, list and connection. It should also check that the source fingerprints equal those from `Explicit(older)`.